Several compiler problems slip past the current test suite. The optimisations drop a base method when its override refers to it by a different one of its names. An icon or a copied binary file given by an absolute Unix path is looked up in the wrong place. A class whose tests failed is recorded as tested, so the next compile skips it and builds the program anyway. A run with the runtime prints a nonsensical build time. The tests report should be produced, and each of these fixes should be pinned down by a compiler test.

The compiler tests cover a lot already, but several behaviours have no test: override handling in the optimisations, absolute paths for the icon and for binary copies, recording of test results across compiles, and the timing and report lines of a run with the runtime. Each of these has a fix in the compiler itself. This test class is where I want them held in place, by running real sample programs and checking the generated C# and the console output.

Take the override case. When the optimisations decide whether a method is used, the lookup compares the trimmed method name with only the first entry of the method's `F_Names`. An OVERRIDE can call its ancestor by another of the ancestor's names, so the base method looks unused and is dropped. The compiler should also accept a match on the first name of `F_Ancestor_`. For the test I compile `Shapes_demo.AL4`. I check that `C_Square_shape.cs` still has `public override int M_Area()` and that `C_Shape_base.cs` still has `int M_Area()`, because the override there names it Area_value.

The icon path code in both `M_Create_project` and `M_add_app_icon` treats a path as relative unless it contains ":". That only holds for Windows drive letters. An absolute Unix path gets the first source path put in front of it. Checking for a leading `M_Path_sep()` as well is the smallest change that fits the existing test. For `<bin>` copies, the destination keeps the whole source path instead of only its file name, so the binary lands in the wrong place. The test writes the same small byte array to an icon file and a binary file. It checks that the project file's `App_icon` starts with the first five of those bytes and that the copied file is byte-for-byte equal. The bytes include CR, LF and 0x1A, so any text-mode handling would show up.

On failed tests, `M_Testing_done` records a class even when errors were reported during its analysis. The next compile then treats that class as tested. I want it to fall back to `M_Testing_failed` whenever the compiler's `F_Errors_count` is above zero. The test compiles `Failing_tested.AL4` twice into the same destination. Both times it expects the assertion error for `{Wrong_sum}` and no `Failing_tested.exe`. Builds with the runtime need a copy of the compiler outside any folder whose path contains "test", so I move that setup into a shared helper that both runtime tests use.

In the runtime test, the "Time compiling and building only" line is printed whenever `F_Diff2` is non-negative. When no start time was recorded, it probably shows a huge value, which is where "2147483" would come from. Guarding on `F_Time_start1` not being none keeps that line out. The test still expects the line itself, probably from the outer build that does have a start time. I also pass `AL4_TEST_REPORT` pointing at the stubs folder. Then I assert that `TEST$/index.html` lists `{Greeting_texts}` and that no "was not found" message appears. The exact way the report program is located still needs a look.

Finally, the Tables test probably needs the stub library sources. I pass `/src` with `stubs/AL4_library` so it does not depend on the library being found some other way.